On a placeholder cue in the presentation view, the "link new presentation" option is always disabled. There is no way to create a fresh presentation and have it fill the placeholder. Users have to create the presentation separately, then link it by hand, and meanwhile the new presentation opens and takes over the editor. The option should run the normal New Presentation flow. Whatever that flow creates should be linked to the placeholder instead of being opened. If the user cancels, nothing should change. Placeholder linking from other sources should keep working as it does now.

Today PresentationVM builds LinkNewPresentationCommand through a small helper, Unavailable<T>, which returns a RelayCommand whose execute does nothing and whose can-execute is always false. The same do-nothing shape is used for DropOnPlaylistCueCommand, though that one is written out inline. A comment above the helper says these operations are not carried out by this view model and exist only for the bindings. So the menu item bound to LinkNewPresentationCommand is permanently greyed out. The sibling commands LinkImport and LinkDocument work, and they are enabled when the target is a PlaceholderCue.

I don't want to copy the new-presentation flow into this class. The File menu already has it as inputActions.FileMenu.NewPresentation.BindCommand, and that path probably handles naming, templates and library placement. The missing piece is a way to catch the document that flow produces. ILibraryVM raises NewPresentationCreated with NewPresentationEventArgs. The args carry the Document and a ShouldActivate flag, so a one-shot handler can pick up the result and stop the presentation from opening. That means injecting ILibraryVM into the constructor. It is the only new dependency, and the DI container probably resolves it already, though the registration still needs a look.

The plan: subscribe a local function, invoke the File > New Presentation command through ICommandExtensions.Invoke, and unsubscribe straight away if Invoke reports the command did not run. Inside the handler, unsubscribe first. Then return if args or args.Document is null. Otherwise set ShouldActivate to false, call placeholder.PlaceholderAction?.LinkDocument with the created document's DocumentAction, and publish a PlaceholderLinkEvent with PlaceholderLinkType.Presentation and PlaceholderLinkSource.Automatic. The new command's can-execute mirrors LinkImport and requires p?.TargetCue to be a PlaceholderCue.

There are some edge cases. If the user cancels a dialog inside the new-presentation flow, Invoke may still return true and no event ever fires. The handler would then stay subscribed and could link the next presentation created by any route. I should check what Invoke returns on cancel and whether the flow raises the event with a null document. The null guard covers the second case but not the first. Re-entrancy is the other worry. Two quick invocations would leave two handlers, and the first event would feed both, since each one only removes itself. I also assume the event is raised synchronously, or at least before activation reads ShouldActivate. If activation happens before handlers run, setting the flag does nothing, and that needs checking.

With the helper's only user gone, I remove Unavailable<T>. Its comment listed both linking and dropping onto playlist cues, so I move a short version of it above DropOnPlaylistCueCommand, which stays disabled. Every place that constructs PresentationVM needs the extra ILibraryVM argument. That includes any test fixtures that new it up directly.

A test should pin down four things. With a mocked library and input actions, executing the command and then raising NewPresentationCreated links the created document to the placeholder, sets ShouldActivate to false, and detaches the handler, so a second event has no effect. When Invoke returns false, no handler remains. An event with a null document links nothing. Finally, CanExecute is false for a non-placeholder cue and true for a PlaceholderCue.